The end-of-game screen and the ad logic disagree with the agreed counter semantics. The rate popup should be offered only once the rate counter has gone past nine, not when it sits at nine. An interstitial should show only once the stored ad counter has actually reached the configured ads frequency, without anticipating the screen being shown. Today both fire one screen early, so players see popups and ads sooner than intended. The win and time-attack flows should also stay consistent with each other.

Right now `EndGameScreen` treats a `RATE_POPUP_COUNTER_KEY` value of 9 or more as "time to ask for a rating". It uses that check in three places: in `Awake` to decide whether to skip `CountAndShowAds`, and in both win-style branches before checking `RATE_POPUP_NEVER_SHOW_AGAIN`. `MarketingManager.CountAndShowAds` adds one to the stored `ADS_COUNTER_TAG` before comparing it with `ADS_FREQUENCY` (default 2). Its comment says this is because the current screen has not been counted yet. Both checks therefore trigger one step earlier than the counters' values say.

I want each counter compared as stored. The rate checks become strictly greater than 9, and the ad check becomes the stored counter at or above the frequency, with no `+ 1`. The three rate checks in `EndGameScreen` must change together. If `Awake` used a different bound than the win branches, a player at exactly 9 could get neither the ad nor the popup, or both. Changing only the threshold is simpler and less risky than moving where the counters are incremented, because the increments live elsewhere and probably feed other callers.

For tests, the interstitial test runs three win-and-continue cycles. It should show exactly one interstitial, on the third screen, and the ad counter should be back at 0 afterwards. The rate test should set the counter to 9 before a win and expect the popup after continue. Once the player has rated, setting it to 10 should produce no popup. The time-attack test only needs a single score-9 pass, with the leaderboard progress still totalling 9 × 14.